The CashInfinity SOAP client helper builds a fresh BrueBoxSoapClient on every call instead of reusing one. As a result, nothing is kept for later calls, and aborting has nothing to abort. Calls should share a single client until it is aborted.

Right now EnsureClient returns the cached client only if the client field is non-null. When it is null, it checks Url (throwing InvalidOperationException when it is blank), builds the binding and an EndpointAddress, and returns a new BrueBoxSoapClient without assigning it anywhere. Unless something else sets client, the field stays null. Every call therefore constructs its own client, and Abort, which probably works through the field, finds nothing to cancel while a request is in flight. The existing comment already admits this.

The simplest fix is to assign the new instance to client before returning it, so later calls reuse it and Abort can reach it. I'd rather do that than add a separate cache or move construction elsewhere, because the early return already expects the field to be populated. The comment should now say the client is stored and reused until Abort clears it.

I still need to confirm that Abort really nulls the field, so a fresh client is built afterward. I also need to check whether changing Url should reset the cached client. A test should pin down that two calls return the same instance, and that after Abort a new one is created.